Submit and SubmitSync always call Marshal.ReleaseComObject on the interchange in their finally blocks. When the interchange is not a COM object, for example a managed test double, that call throws and hides the real result or exception. Both methods should work with any Interchange implementation.

Both Submit and SubmitSync obtain an Interchange, do the submission inside a try, and in the finally block call Marshal.ReleaseComObject on it without checking anything. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So if the interchange is a plain managed object, the finally block throws. That exception replaces the method's normal return, or replaces whatever the submission itself threw. Here the construction is still new InterchangeClass(), but the other changes probably allow a managed Interchange to reach these paths, so the cleanup needs to tolerate one.

I plan to guard both release calls with Marshal.IsComObject. I prefer that over catching ArgumentException, because a catch would also hide real failures and costs an exception on every call with a managed interchange. Real COM objects are still released exactly as before. I'll also update the comment above the try in Submit to match the new behaviour. Tests should run Submit and SubmitSync with a managed Interchange in two cases: one that succeeds, and one that throws. In the success case the submission handle should come back. In the failure case the caller should see the original exception, not an ArgumentException from the cleanup.